Several things in the tools actions are broken or missing. Pressing Cancel during a conversion, unzip, zip, encode or rip does not stop the running file, and the cancel request is often lost. "Create Cue/Text File" is listed but does nothing. One earlier action writes a cue file and a text index of .bin files into folders where that does not belong. Both tool lists also lack a filename-cleanup entry, although that action exists. Cancel should stop work at once, each menu item should do what its label says, and cleanup should be offered in both lists.

Each progress callback in ToolzActions (the convert, unzip, bin-to-wav, wav-to-audio, zip and CDG rip callbacks) receives the worker's cancelFlag ByRef. It calls ST, passing _CancelFlag ByRef so the status handler can set it when the user cancels. It then runs `_CancelFlag = cancelFlag`. That copies the worker's flag over ours, so a cancel set inside ST is overwritten by whatever the worker holds, probably False. The worker never learns about the cancel, and the per-file loops in ProcessAction that test _CancelFlag never see it either. This one backwards assignment is the cause of the dead Cancel button.

The fix is to reverse the assignment in every callback to `cancelFlag = _CancelFlag`. The worker then gets our flag through the ByRef parameter, and _CancelFlag keeps the value ST left. I am not adding a second flag or an event for this. The ByRef parameter is already the channel the worker classes offer, and the explanatory comment in the first callback only needs rewording. All six callbacks share the pattern, so all six change together. Partial fixes would leave some operations uncancellable. In the CDG callback the speed text appended to the elapsed string is unaffected.

Create_Cue_And_Text_Files currently sets TotalFileActions and CurrentFileAction to 1 and then does nothing. Meanwhile, an earlier action near the Create_Cue_And_Text_Files block ends with a per-directory pass. That pass writes a cue file and then a text file over "*.bin". The pass looks as though it was put in the wrong case. I will move the cue-plus-bin-text pass into Create_Cue_And_Text_Files. I keep its shape: reset F to "", walk Search.SearchResults, stop if _CancelFlag is set, and act only when DirectoryName changes. ST reports 50 and then 100. The earlier action keeps only a text file, and it now lists "*.zip". That action probably produces zips, so I should confirm that zip is the right pattern before finishing.

There are edge cases. F must be reset before the new loop, or a stale directory from earlier code could make the first folder be skipped. The change test only compares each result with the previous one. If SearchResults are not grouped by directory, a folder can be written more than once. That is harmless but wasteful, and the ordering Search produces still needs a look. An empty result set simply does nothing. Cancel is checked at the top of each iteration. Because ST can set _CancelFlag between the cue write and the text write, a cancel lands only at the next directory.

Other places also change. The main form's list handler needs a case for "Create Cue/Text File" that calls ProcessAction with Create_Cue_And_Text_Files, or the fixed action is still unreachable. I am adding "Cleanup the Filename" and "Cleanup the Filenames" to the two lists, just before the update entry. The handler already dispatches Cleanup_Filenames, but I need to check that its case labels match these exact strings. WavToAudioG checks and deletes `f & "mp3"`, which is the wrong path, and should use _AudioFilename instead. It also hardcodes a 128 kbps rate. AudioToBin should return False for a missing filename, and it should zero-fill a short last audio read.

Tests should confirm several things. Setting cancel from the status handler during each callback makes cancelFlag True on return and leaves _CancelFlag True. A cancelled encode deletes the correctly named output. Create Cue/Text File writes one cue file and one bin text file per directory, and stops once cancel is requested. The earlier action writes only a zip text file. Each new list item reaches its action.